The lucky box tests tap the spinning wheel instead of the spin button, because the scene setup gives the button no collider of its own. No test covers a spin made during the tutorial. That spin should hide the tutorial hint beside the button and leave the gold label on screen. Without that coverage, a regression there would go unnoticed.

The Spin helper and NoTurnsLeftOpensTheShop both call Tap on "PanelPublic_LuckyBox.callStart" with the target "sVongQuay", which is the wheel. The scene comment describes the spin button as the arrow, sMuiTen, yet the tests hit the wheel. I am changing the scene builder so the arrow carries the panel's `col` collider: destroy the old collider object and add a BoxCollider on sMuiTen. The tests then tap "col", the object the panel itself treats as the spin hit area. This also guards against the wheel's hierarchy shifting later.

With the button fixed, I can add a tutorial case. Set PlayerPrefs "TutorialStatus" to 0 after Open, then spin slot 0. Assert that child 3 of mamObject, named tutorialHint in the scene, is inactive and that lbMoney stays active. I expect the hint to be hidden and the gold kept visible, but whether the 0 status really takes the tutorial branch in callStart still needs a check. The no-turns test must use the same target so that it still reaches the shop path through the real button.